Random navigation points only ever get a sideways offset: the distance jitter along the line from the base point to the target never takes effect, so the returned x stays exactly on the target. Points should vary both along that line and sideways.

In the point search, `dir` starts as `point - basePoint`, and the along-line jitter (`distance`, drawn from ±`deltaDistance`) is added into `dir` itself. The quarter-turn step for the side offset then works from `dir` and probably reassigns it. The side offset in the test stays within ±3, which suggests that step normalizes, so the scaled length is lost. `NavMesh.SamplePosition(point + dir, …)` therefore sees only the sideways shift. The existing test matches that: it expects x to equal 10 to three decimal places.

I'll keep the along-line jitter in its own vector, `along`, and leave `dir` to the turn logic. The sample point then adds both offsets. That is simpler than reordering the turn to run before the jitter. If `point` equals `basePoint`, the normalized direction is zero, so `along` is zero and nothing breaks. The search radius stays `deltaDistance` with area mask 1, so the hit can still snap a little. The test should relax x to the 8 to 12 band and keep z within ±3.